The project doesn't build: several grid setups still use enum member names that no longer match the domain enums. Here that is ParameterType.TradeMark, where other grids already use ParameterType.Trademark. The column setup needs to compile again and keep showing the same trademark column.

This grid builds its columns by calling CreateColumn with ParameterType values in a fixed order. Between ManufacturerName and GoodsModel it passes ParameterType.TradeMark. Other grids in the codebase already refer to ParameterType.Trademark, so the member name has probably settled on that casing. Because C# identifiers are case-sensitive, the old spelling no longer resolves. The fix is to point the call at Trademark without changing the column's position or its empty caption arguments. I don't want to add an alias back to the enum, since that would leave two names for one concept.

The same kind of drift affects other files. Brand and Model become ProductBrand and ProductModel, Tnved becomes TnvedCode, SerialNumbers becomes SerialNum, and some UserColumnType and DocumentStatus members are renamed too. All of these call sites need the same update. I still need to check whether CreateColumn in this file has a switch case keyed on TradeMark that needs renaming as well. A test should confirm the grid still contains the trademark column in the same order.